The start-up tests never check how ResCenter resolves assets. A regression could go unnoticed in three places. A flag sprite listed in data/bundles.txt might fail to load from its own bundle, or fail to be cached. An unlisted flag might not come back as missing. A default asset such as the logo video might stop loading from Resources. Add coverage that pins down all three behaviours.

The GameStartTests class runs the start as the Player does: the logo scene, then Launcher, then GameMain, then the Login state. It checks the login texts, but nothing exercises ResCenter.Instance.Load directly. That leaves loading untested. The comment I plan to add says data/bundles.txt lists the flags and each one is its own bundle. I want a fact that covers three paths. First, a listed path like "ui/atlas/login/flag/icon_de.png" loads a Sprite. Second, a path that is not listed, such as icon_xx.png, returns null rather than throwing. Third, a "Default/..." path like the logo VideoClip comes from Resources.

I add this as a test and leave the loader alone, since I am pinning down what the loader already does rather than changing it. The second load of icon_de should return the same instance, which I check with Assert.Same. That covers caching, so repeated loads don't reopen the bundle. Loading a VideoClip needs UnityEngine.Video imported. The test depends on the fixture's setup, so I still need to confirm that ResCenter is initialised and bundles.txt is readable when the test runs.